The shared dictionary of registered queries in the frontend is read and changed from more than one thread with no coordination. Registering and unregistering queries happens on calling threads. Meanwhile the async query timer and data-change notifications check and read entries, and logoff walks the whole collection. Under load this can corrupt the dictionary, throw during enumeration, or miss an entry when one is removed between the "contains" check and the lookup. All access to the registered-queries collection needs to be consistent across threads, and the existing behavior must stay the same: unknown ids are dropped and logoff unregisters everything.

Right now `queries` is a plain Dictionary keyed by query Guid. `RegisterQuery` adds to it, `UnregisterQuery` removes from it, the logoff path snapshots it with `ToList()` and unregisters each entry, and the timer callback and the data-changed handler both use `ContainsKey` followed by the indexer. None of these are synchronized. A Dictionary is not safe for concurrent writes, and the enumeration inside `ToList()` can throw if another thread adds or removes at the same time. The check-then-index pattern is also a race: a concurrent `UnregisterQuery` can remove the key after `ContainsKey` returns true, so the indexer then throws KeyNotFoundException.

I'll lock on the dictionary itself for every touch. Add and Remove go inside a lock. In the logoff path, only the snapshot is taken under the lock. The loop then runs outside it, because it calls `UnregisterQuery`, which itself locks and also calls `RunAsyncQuery`, and I don't want backend calls or nested work running under the lock. For the lookups I replace ContainsKey plus the indexer with a single `TryGetValue` under the lock, then act on the result outside it. The `Post` to the GUI synchronization context and the work on `result.Data` then never run while holding the lock. Switching to ConcurrentDictionary is the obvious alternative, but the logoff path depends on a stable snapshot, and a minimal lock keeps the field's type and any other uses untouched. I still need to check that no other reads of `queries` elsewhere in the file escape the lock.

One edge case remains: an entry found just before it is unregistered can still have one update posted. That is harmless, because the object stays alive through the captured reference. A test should run register, unregister, and data-change notifications concurrently and expect no exceptions. It should also confirm that updates for unregistered ids are still dropped and that logoff still clears every entry.